When the application denies an incoming OBEX PUT/GET, the server currently sends no response at all, so the client hangs waiting. It should send a proper "forbidden" status back instead. The transmit queue is also reached from more than one thread, so it needs to handle concurrent access.

In the response handling, the switch on the application's `Response` queues an `ObexMsg(StatusCode.OkFinal)` for the success path and for the default case. The `Response.DENIED` case just breaks, though, so nothing goes onto `m_TxQueue`. The peer never gets a reply to its request and probably sits until its own timeout. The fix is to queue an `ObexMsg(StatusCode.Forbidden)` in that branch, which matches how the other branches respond. I could have made DENIED fall through to the default, but that would report success for a refused operation, so an explicit Forbidden is the right fix.

`m_TxQueue` is a plain `ArrayList`. Given the `AutoResetEvent` `m_PutGetWaiter`, it is probably filled on one thread and drained on another. Wrapping it with `ArrayList.Synchronized` makes each individual call thread-safe. Compound check-then-remove sequences on the consumer side still need a look, because they may still need a lock on `SyncRoot`. A test should check that a denied PUT produces exactly one Forbidden response and that the other outcomes still produce OkFinal.